The local cache repository has resource leaks and a silent failure. The process that generates the SQLite update script and several SQLite commands are never disposed. When an item whose name neither ends in ".xml" nor has a media extension is dropped from the cache, it is not reported as deleted the way other deletions are. Any error while checking an item's upload-queue state is swallowed and reported as "not in upload queue", which hides real database problems and can lead to wrong sync decisions. Handles should be released, the deletion should be reported, and the error should be logged and surfaced.

GenerateSQLiteUpdateScript creates a Process for SqlCEScriptCreator.exe, starts it, waits for it to exit and returns its ExitCode. The Process object is never disposed, so the OS handle stays open until finalization. Wrapping the process in a using block and returning ExitCode from inside the block is fine: WaitForExit has already run, and ExitCode is read before Dispose. The start-info settings stay exactly as they are.

Several lookup methods build a SQLiteCommand, add the @subscriptionid and @hierarchy parameters, and then put only the SQLiteDataReader in a using block. The command itself is never disposed. The commands are built up across a few statements and, in one method, parameters are added inside a conditional. So I would rather not restructure their construction. Stacking a "using (command)" right before the existing reader using is the smallest change. It disposes both the reader and the command in the correct order on every path, including the early returns when reader.Read() is false.

In the loop that resets upload state, items whose FileName does not end with ".xml" and do not have a media extension are removed with ctx.CacheItems.Remove(item) before the loop breaks. The other removal paths in this area probably record the removal in deletedItems so callers can react. This branch skips that, so callers never learn the item is gone. I will add the item's CacheItemInfoWithHash, taken from GetItemChangeInfoFromCacheItem, to deletedItems right after the Remove. I am assuming that calling GetItemChangeInfoFromCacheItem on an entity already marked for removal still works, because it only reads fields. That is worth checking.

GetCacheItemStateInUploadQueue has a bare catch that returns NotInUploadQueue. That conflates "the item isn't queued" with "the query failed". A locked database or schema problem would then look like a clean state and could let an upload or delete go ahead wrongly. I will catch Exception, log it with Trace.LogErrorC using the method name, and rethrow with a bare throw to keep the stack trace. Callers that relied on the silent fallback now see exceptions. I need to go through the call sites and confirm each one either handles the failure sensibly or is already inside a handler. I do not want a background sync loop to start crashing.

There is a side effect from the using blocks: any exception from ExecuteReader now also disposes the command, which is what we want. The NotInUploadQueue and ExistsOnServer returns for the normal paths stay unchanged.

Tests should check the following. When the command fails, the upload-queue state method propagates the exception instead of returning NotInUploadQueue. Resetting upload state for an item with a non-xml, non-media name removes it and puts its info in the deleted list. The lookup methods still return the same results for both found and missing rows. GenerateSQLiteUpdateScript is harder to unit test, but a smoke run that checks the exit code is passed through would be enough.